The enemy tests assemble their own stripped-down level by hand: cameras, a spawn point, an effects pool and the GameController. That setup has drifted from the first level that the other suites load, so enemies are being exercised in a scene the game never builds. The enemy tests should run in that same shared level. Some checks are also too loose. A spitter that can move should be shown to stop before it fires. A fly should be shown to plan its path to the player, not merely to push in the player's direction.

Right now `level()` in EnemyTests builds a private copy of a level. It creates a GameCamera and a ParallaxCamera wired through CameraFollow, plus a UICamera, a PlayerSpawn with id "start", and a SimpleAnimationController holding three skeleton effects. Last it adds a GameController with its cameras assigned. PlayerTests already builds its level through the shared builder in host/Scenes.cs, and the shared builder now seems to supply the effect animations itself, since PlayerTests is dropping its own fallback for them. So the enemy tests are the odd ones out. Every time the real scene changes, this copy has to be updated by hand or it quietly diverges. I'll replace the whole body with a call to `Scenes.buildLevel()` and keep the two steps and the main-player lookup after it.

That call takes no spawn id, whereas the old code placed a spawn called "start" explicitly. I need to confirm that the builder's default spawn still puts the player where these tests expect, because many assertions depend on the player's position.

One scenario is built around a tile map that acts as the floor. The shared level probably brings its own object named "Ground". Left in place, it would compete with the tile map in the pathfinding and ledge checks. So right after `level()` in that test I'll destroy "Ground" with DestroyImmediate, which makes the tile map the only ground. The other scenarios want the standard ground, so they stay as they are.

While I'm in the file I want two behaviours pinned down more firmly. For the spitter, the test currently sets `_ignoreLineOfSight`, one shot and a bullet velocity, but the enemy has no way to move, so "it fires" says nothing about stopping. I'll give it `XVelocity = 1` and `MoveForce = 10`. After the five steps I'll assert `isMoving()` is false before the fire event is sent. That way the test proves it halts to shoot instead of passing because it could not walk. For the fly, a negative `totalForce.x` after three steps only shows it leans left. I'll read the private `mPath` through reflection and assert that its last point is within 1 unit of `mPlayer.getCenterPos()`, meaning it is actually heading for the player. The force check stays alongside it. The later read of `mPath`, after the rock collision, will reuse the same FieldInfo rather than look it up again.

Two assertion messages need adjusting. The fly's force message and the gib's "flying gib kept" message currently append the whole log. That is noise once the scene is the real one, so I'll trim both. The chaser's "still heading over the ledge" check goes the other way. If it breaks under the new scene, I want its reason in the message without re-running. So I'll add the render scale and, through reflection, `mIgnoreGroundCheck` and `mSide` from PlatformEnemy, plus `mChaserState` and `mNormalIgnoreGroundCheck` from PlatformWalkerChaser, along with the public `IgnoreGroundCheck`.

What the tests must pin down afterwards: the scenarios still pass when built from the shared scene. The spitter is stationary at the moment it fires. The fly's planned path ends at the player, and after hitting ground its path still ends at (0.5, 2.5, 0). In the tile-map scenario, pathfinding and ledge behaviour see only the tile map as ground. Every scenario still ends with `noExceptions()` where it did before.